The tutorial job test stops too early at the dock. Once it reaches DockScene, it only checks that the finger icon points at the ship detail view's left button. It never taps through the parts lesson, so the rest of the dock tutorial has no coverage. The test should follow the dock lesson further, down to fitting the starter part. It should also match how the stage page now behaves before the tutorial battle: the starter airship is sent directly, with no separate step to choose a party. Then regressions in either flow get caught.

At the dock, the test currently waits up to 600 ticks for two things under ShipSelectPanel's bottom-right anchor: a FingerIcon(Clone) and ShipDetailView(Clone)/LeftButton. Then it ends. The lesson goes further than that. The finger moves from the parts button to the top slot in PartsTypeSelectPanel, then to the starter part 8_211006_TOP in PartsSelectPanel's grid, then to the fit button under PartsDetailView. Each step is the same pattern: the finger appears on some panel's anchor, the target button exists under that anchor, and the test taps the target. I'll write one small helper that takes an anchor and a button path relative to it. It waits with the same 600-tick bound and then calls Jobs.Tap. The failure message should start with the button path and then the Jobs.Dump output, so a failed run shows which step stalled. Four helper calls in a row are easier to read than four copies of the RunUntil expression.

For the finger to be a useful signal, it has to sit under the same anchor as the button. The helper builds both paths from one prefix, so that is checked automatically. The part id 8_211006_TOP is tied to the starter data. If the starter part changes, that lookup breaks and the failure message names it, which is what I want. I'm not sure every step's finger is actually a clone under that exact anchor. The parts-type and parts-select panels both use "Anchor Top Left", but I haven't confirmed the finger spawns there for those panels. A first run will tell me.

After the fit button, the comment says the lesson has lines, a tap each. I don't know yet how those lines are laid out. For now I'll end with a RunUntil that can never succeed, bounded at 300 ticks. It fails on purpose and dumps the job state, so I can see what comes next and write those taps later. The test will fail until that part exists. That's deliberate: it's a probe, not a claim that the flow works.

Before the battle, the stage page no longer asks for a party choice. The starter airship is sent directly. So the Choose link goes away, Sortie follows right after the tutorial_type=2 webview check, and the comment above the mission guide says the party is the starter airship. Whatever changed the page itself is probably in the other files and still needs a look.